The character-filtering switch in the shared string-removal helper picks its behaviour with bare numbers (4, 2, 3). That is hard to read and can silently drift from the named removal options. Each case should visibly match its option, with filtering unchanged.

Right now `option` is switched on plain integers. 4 keeps letters, digits and dashes. 2 also keeps whitespace. 3 keeps only digits. In 4 and 2, letters are tested with char.IsLetterOrDigit, so non-ASCII letters survive those two options. The `RemoveStringOptions` enum already names these modes, and nothing ties the literals to it, so a reader has to guess the mapping. I want each case label written as the enum member cast to int. I keep `option` as an int rather than switching on the enum type, because changing the parameter type would probably ripple into every caller. The cast keeps the signature and the call sites untouched.

The risk is the enum's underlying values. This is only a no-op if NonAlphNumericExceptDash is 4, NonAlphNumericExceptDashAndSpace is 2 and NonDigits is 3. I need to check the enum before relying on that. Any other cases or a default branch in this switch still need a look for leftover literals. Tests should pin each integer value to its filter, including accented letters and whitespace handling.